The pin mapper's serializer helpers live under a namespace that includes "Source_Code", which doesn't match the TaskingPinMapper.Model namespaces. Tests importing the add-in must reach them as TaskingPinMapper.Common. Reading XML from a StreamReader should also chain as a call on the reader.

SerializerHelper sits in TaskingPinMapper.Source_Code.Common, while the model types sit under TaskingPinMapper.Model.InputModel. A test project that loads the add-in through an extern alias has to import the helpers next to those model namespaces, so I'm renaming the namespace to TaskingPinMapper.Common. I'm not adding an alias or a second copy of the helpers, because either would leave the odd folder-derived name in place. Every file in the add-in that imports the old namespace needs its using directive updated, and I still have to search for those. Without that the build fails.

I'm also making both XmlDeserializeFromReader overloads extensions on StreamReader. Existing static calls, including the generic overload's call into the non-generic one, still compile. The behaviour stays the same: the method builds an XmlSerializer for the type and does not dispose the reader, so the caller keeps ownership of it. A test should deserialize a small pinSettings document and check what PinMappingsManager.Transformation keeps from it. Only the device that has an id should survive, and the last pinMappingsRef file should become the TaskingPath.